Wave spawning in NpcWave has two bugs. The active area is meant to be the one nearest the player right now, but it only switches when the player gets closer to some area than ever before in the session, so it often points at a stale region. Separately, road spawns give each enemy a level and health-bar setting from the wrong entry, and sometimes from the wrong wave. Each spawned enemy should use the settings of its own entry.

In the area check, `distance` carries over between calls. The loop only compares against it, so `area` moves only when some Area is closer than the closest one seen so far, starting from 100. Once the player has stood near one area, walking to another does not change `area` unless the player gets even closer to it. Resetting `distance` to 100 right before the loop makes `area` the nearest Area within 100 on each call. If none is that close, `area` keeps its last value. I am keeping that behaviour on purpose instead of forcing a fallback index. guide1 has the same loop and needs the same reset.

In the road spawn, the prefab comes from a random index into `waves[i].enemys`. `CurLevel` is read from `curwaveindex`, and `showUIblood` from `waves[curwave]`, so the three values can come from different entries or different waves. I'll pick the index once into a local and read prefab, level and showUIblood from `waves[i].enemys[k]`. `Random.Range(0, Length)` is integer-exclusive, so the index stays in bounds. A test should check that each road-spawned enemy's level and showUIblood match the entry its prefab came from. It should also check that `area` follows the player back and forth between two areas.